In the level builder, linking a ground object to another ground group can also adjust its positional movement. Undoing that link restores the linked-group data but leaves the adjusted movement in place, so the level ends up in a state that matches neither before nor after. Undo should fully revert the movement adjustment too.

When toggling a link on, ToggleLinkedGroundIdsOperation clones linkedGroundGroupById, calls LinkGroundIds, then asks levelDefinition.AdjustPositionalMovementOperation(tileObject) for an operation and runs Do() on it if it is non-null. That operation is a local, so it is lost. In Undo's branch for the toggle-on case, only RestoreLinkedGroundGroupById(_originalLinkedGroundGroupById) runs. The tile keeps its adjusted positional movement after undo. The fix is to keep that sub-operation in a field and call its Undo in the same branch.

I undo it before restoring the group dictionary. That is the reverse of the order in Do, where linking comes first and adjusting second. Rebuilding the movement from the original groups instead would be guesswork, since the sub-operation already knows how to reverse itself. It can be null, so the guard stays. I clear the field after undoing so a redo assigns it fresh. A test should toggle a link on a ground whose movement gets adjusted, undo, and assert that both the movement and the group map match the state before; then redo, and undo again.